The shop service no longer builds against the current shared shop types and the regenerated network message bindings. The cost-conversion helper and the closet cart purchase result type now live under different names and shapes. Two request builders also name their list fields differently: the gacha swap request and the closet cart purchase request. Shop code needs to compile again with no change in behaviour. Gacha spins, the other currency-cost lookups, reward swaps and closet cart purchases must send the same data and report the same costs and results as before.

Several spots in the shop code still use the old APIs. The gacha spin response, the ladies/twinkles cost lookup and the swap-rewards response each turn flatbuffer cost entries into `CurrencyCost` values with `CurrencyCost.Create`. Two requests build their item lists with a `CreateItemsVector` builder: `SwapGachaRewardsRequest` and `BuyClosetCartRequest`. The cart purchase then wraps the socket response with `BuyClosetCartResponse.Create(response)`. All of these now fail to resolve. The cost type's conversion is called `From`. The schema names the list fields differently, so the generated builders are `CreateItemsToBeSwappedVector` and `CreateCartVector`. The domain cart response is a `Peltabex.Shop` type built through its constructor.

I'm keeping each fix a plain rename. I'm not adding shims that re-expose the old names, because the rest of the project should move to the new surface too. I'll import `Peltabex.Shop` and add a `BuyClosetCartResponse` alias pointing at that namespace, because that short name is probably ambiguous once the namespace is imported. The network type of the same name is already fully qualified, as `fbs.networking.socket.shop.closet.BuyClosetCartResponse`, where the request is awaited, so the alias only decides which type the return statement builds. The `GetDescription(count, costAt)` calls stay as they are. They depend on a descriptor-provider extension that takes a count and an index-to-cost function and forwards to `LoadCurrencies`. That overload is being added to the descriptors extensions alongside this work.

Edge cases are mostly about making sure nothing else shifted. The null-forgiving `Costs(i)!.Value` reads and the `costItem != null` guard in the swap loop stay as they are. I still need to confirm that `From` accepts the same flatbuffer struct that `Create` did. I also need to check that `CreateSwapGachaRewardsRequest` kept its argument order of swap id, gacha id, then the list. A reordered schema would still compile with strings in the wrong slots.

Tests should pin down a few things. A spin or cost-lookup response with several cost entries should produce descriptors in the same order and count. The swap call should serialize the chosen items into the renamed list field and report the response costs, skipping null entries. A closet cart purchase should put every cart item into the request's cart field and return the domain response built from the server reply.